The application status dialog still names its base dialog, its parameter type, the custom screen option type and the static application info through the `DALROTIXDev` namespace. Those shared types are meant to be used from the `DALROTIX` namespace, as the other dialogs in the project already do. Because of this, the status form is out of step with the rest of the project and depends on a namespace that should no longer be needed. The form should build against the types in `DALROTIX`, and it should show exactly the same values as before.

`CCRQAppBaseStatus` lives in namespace `DALROTIX`, yet it refers to `DALROTIXDev` in several places. It inherits from `DALROTIXDev.BaseDialog`. It stores a `DALROTIXDev.CCRQParmUser` in `localParm` and takes one in its constructor. It exposes `ItemOption` as a `SortedList<int, DALROTIXDev.ParmletScreenCustom>`. In the load handler it reads `OrganizationName`, `UserName`, `SerialName` and `LocalParmPath` through `DALROTIXDev.DALROTIXInfo`. The newer dialogs, such as `CCRQOpenCompany` and `PasswordChange`, are declared in `DALROTIX` and use `BaseDialog`, `CCRQParmUser`, `DALROTIXInfo` and `ParmletAuthorize` without any qualifier. These types are probably being brought into `DALROTIX`, so this form has to follow.

I will drop the `DALROTIXDev.` prefix and let the names resolve from the enclosing namespace. I considered adding a `using DALROTIXDev;` directive or a namespace alias. Either one would keep the old namespace alive as a dependency, which is the thing I want to remove. Leaving the fully qualified names would break the build once the types are no longer declared there.

The behaviour has to stay identical. The grid remains read-only. Load still fills the registration rows from `DALROTIXInfo.CurrentInfo` and the local path from `DALROTIXInfo.LocalParmPath`. It still dereferences `localParm.CurrentSession` and its `Preferences` without checks.

Several things still need a look:
- The designer code in `InitializeComponent` and the rest of this file may also name `DALROTIXDev` in places I have not edited.
- `ItemOption` is a public field, so any caller that declares its type with the old qualifier has to change too.
- Code that constructs this dialog and passes a `CCRQParmUser` has to move to the same type.
- If any of these type names also exists elsewhere in a namespace this file imports, the unqualified name could become ambiguous. I should check that the names resolve to the intended types.

For verification, a project-wide search for `DALROTIXDev` should come back empty, and the build should succeed. A test should construct the dialog with a `CCRQParmUser` that has a populated session and preferences, and raise Load. It should then check that the company, user, registration, local path, common path and preference rows hold the same values as before the edit.